Derived actor classes refer to the actor's shadow-projection head info and its list of active table buffs through protected members that the base actor class does not offer today, so the project does not build. The base class should expose both, so subclasses compile and work again.

ActorDummy already wraps its unclearly named backing fields in protected properties: mhpBar reads and writes ࠎ, mBuffState only reads ࠎ, mbDizzy wraps ࠇ, and so on. Subclass code uses a shadow-projection accessor and a buff-list accessor that have no such wrapper, so those references fail to compile. Other build errors across the project (missing casts, table lookups by id) are being fixed at the same time, so this is one part of making the whole thing build.

I follow the existing pattern instead of making the fields protected or adding methods. The shadow accessor is read-only and returns ࠎ, the same HeadInfo field behind mhpBar and mBuffState. Whether the shadow really should share that field or needs its own still needs a look. The buff list gets both a getter and a setter over ࡑ, because subclasses probably assign it as well as read it. I still need to confirm that ࡑ is declared as a List<ElviTix.TableUtility.TableBuff>. A test should check that the derived actors compile, that the buff list round-trips through the property, and that nothing breaks when the list is null.